The coin evaluation report (coinval) is only half filled in. For the chosen month, each machine-kind row shows money, exchange cost, tickets and bonus, but its card columns stay empty. The header leaves the T and B card figures and the payment made by other branches blank. The gift and material usage grid shows nothing. The month's balance and card data already exist, so the screen, the Excel export and the printout should show them, with costs at the month's average prices. Accountants need the full monthly evaluation in one place, not a partial one.

Today Button1_Click reads the month's balance row into the header boxes: truepri, truegift, truemoney, coinout, coinin, paybox and coinval. It then sums statistic per kindno and kind into Grid1. The header sets no values for tick and bonus, so t_card and b_card never get them. Nothing computes payment, and GRID2 is never filled. So each kind row ends after the bonus figure, and the usage grid is empty. The existing test hides this, because it only checks that a row starts with the seven statistic-derived fields.

The data comes from several tables, and each writes the month its own way. balance, statistic, stock and matstock use "yyyyMM". totalrate is written as "yyyy/MM". icpaybox is summed as "yyyy-MM". I format the month once per table to match how those tables are written and summed elsewhere. I don't try to normalise anything, because the stored data is what it is. For each kind, I look up its totalrate row and append tick, bonus, btick, bbonus, card, funcard, vipcard and paper, accumulating them for totals. payment is the icpaybox cost that other branches paid out on our cards. I have to exclude rows where brano is our own branch. The fixture pins this: one row of 12 from Q09 and one of 100 from 001 must give 12.

For GRID2, I want a quantity row and a cost row. Gift use comes from stock's fbeuse, mbeuse and vbeuse at avepri, summed the same way balance.vb computes beusecost. The ticket count and the card, FUN card, VIP card and voucher counts come from Grid1's totals, each priced at matstock's avepri for TICKET, CARD, FUNCARD, VIPCARD and PAPER. The cost row carries a grand total in the last cell, and the quantity row leaves it blank. If an item has no matstock price, its cost should fall to zero rather than fail.

The Excel export on Button3 and the print on Button4 should pick up the longer rows and the new grid. That needs a look once the form is filled. In pdftotext output, the short card figures come out after the money figure, before 21 9 40. So the PDF check can only anchor on "CV1 CvKind 250". The full cost row of GRID2 is still matchable.

The test should seed balance with tick, bonus and paybox, plus one totalrate row and two icpaybox rows. It should also seed one stock row and the five matstock prices. It then pins the exact Grid1 row, which is "CV1|CvKind|250|21|9|40|3|5|6|7|8|2|3|4|9". It pins the header as "11/12/13/12", both GRID2 rows including the 158.5 total, the row in the exported xlsx, and the cost row in the PDF. Afterwards it deletes the 201512 matstock rows, because the transtick test expects no TICKET price for that month yet.